When an invoice amount has paisas (a fractional part), the value passed as the @AMOUNT stored-procedure parameter is typed as a whole number. This either loses the paisas or rejects text that does not fit that type. Amounts should reach the database with their decimal part intact, so invoice totals are correct.

The parameter array passes `amount` as text, and `obj_db.dbParameter` is told the type is "Int32". The comment above the line even says the text has to fit that type. An amount such as one with paisas cannot be an Int32, so the conversion probably fails or truncates, depending on how `dbParameter` parses it. The fix is to declare @AMOUNT as "Double", so the helper converts the string to a floating-point value and the paisas are kept. I will also update the comment to say this. The neighbouring parameters such as @BASE_AMOUNT also say "Int32", but they are passed `Convert.DBNull.ToString()`, so I am leaving them alone.

I still need to check that `dbParameter` accepts "Double" as a type name, and that the procedure's @AMOUNT column takes a decimal value. A test should pass a fractional amount like 1234.50 and a whole amount, and confirm that both keep their exact value.